When the shop has no items, the home page and the product pages crash and no page opens. Random.Next(0, 0) returns 0, so indexing the empty list at 0 throws. A second problem is that logging out does not empty the cart, so the next visitor in the same session still sees the old cart. Removing from a cart that is only held on the controller can also fail. With no items, the pages should open and simply show nothing. Logout should always leave an empty cart.

Three actions each load every item with db.Items.ToList() and then pick a fixed number of random entries with rand.Next(0, count). One picks six, one three and one four. With an empty table, count is 0 and Next(0, 0) returns 0, so indexing the empty list throws. The simplest fix is to stop each loop when count is 0. I also considered capping the loop at count, but that would change the output when there are only a few items, because picks are drawn with replacement. Checking only for emptiness keeps current behaviour whenever any item exists. A test should empty the Items table and check that "/" renders no item div and that the Products page with a category still opens.

Both logout paths set Session["U"] and this.cartItem to null, but they leave Session["item"] alone. The cart lives there, so it survives logout, and both paths should clear it. DeleteCart casts Session["item"] and then loops over the result. When the session has no cart, that value is null and the loop throws. Falling back to the controller's cartItem covers the case where it is set. If both are null, the loop probably still fails, and that needs a look.